The swipe background code in OrderCallbackEvents casts the results of Color.ParseColor and Color.Rgb to int even though they already convert to int on their own. The redundant casts clutter the code and draw analyzer warnings. They should go, with colours and swipe blending left exactly as they are.

In the swipe drawing code, normalColor and deleteColor come from Color.ParseColor with an explicit (int) cast. The helper BlendColors ends by returning (int)Color.Rgb(r, g, b). Everywhere these values are used as plain ints: they go to BlendColors, and its body feeds them to Color.GetRedComponent and its siblings. Since the code is declared as int, the Color results probably convert to int implicitly, which makes the explicit casts redundant. That redundancy is likely what the IDE flags.

I only want to drop the casts. I don't want to change the variables to Color or rework BlendColors. Keeping everything as int leaves the blend arithmetic and its callers untouched, and the resulting colour values stay the same. I still need to check that the implicit conversion really exists and gives the same packed ARGB value, so that swipeRatio still blends between the same two colours. Other files with the same cast pattern probably get the same cleanup. A quick check is to confirm that BlendColors at ratio 0 and 1 returns the two endpoint colours as before.